The Generic Command request carries a stale or wrong Address. With Ping Address selected and the address box cleared, the previous run's address is still sent. With any other subcommand selected, an address is still sent. The request should include an address only for Ping Address, and that address should always be the current one.

Right now the code copies _pFunctionInput.PingAddress into _input.Address only when it is not = Nothing. In VB, comparing with = treats an empty string as equal to Nothing. So an empty box leaves Address as it was, and _input keeps the value from the previous run. Address is also never cleared when SubCommand is Reset or anything else, so a ping address leaks into unrelated requests. The box keeps its text, greyed out, after the subcommand changes, so the leak happens in ordinary use.

I will set Address on every run. For PingAddress it takes the box's value, even when empty. For every other subcommand it is "". I could keep the guard and add an else branch, but the Nothing/empty confusion is the root problem, so one unconditional assignment is clearer. A test should check that Ping Address with 10.1.2.3 puts that value in the request XML. It should then switch to Reset and confirm the request no longer carries 10.1.2.3, probably an empty or missing Address element.